The level-up and recruitment screens call the shared audio play method with a named mixer argument, `mixerGroup:`. That parameter is being renamed to `mixerType` as part of a wider cleanup, so these calls will stop compiling. Every sound on these screens should keep playing exactly as it does now, routed through the UI ducking mixer: the screen appearing and disappearing, the level number changing, the recruit text hit, and the unit's recruitment clip. Nothing about the animations or their timing should change. The project just needs to build again against the updated audio API.

This UI class builds two DOTween sequences, `levelUpSequence` and `recruitmentSequence`. At fixed points in each, an `AppendCallback` fires a sound through `AudioController.Play`. Each of those calls passes the mixer by name, as `mixerGroup: AudioController.MixerGroup.UIDucking`, so the clip ducks other audio while the screen is up. I count seven such calls. Three are in the level-up flow: screen appears, level number changes, and screen disappears. Four are in the recruitment flow: screen appears, recruit text hit, the unit's `recruitedAnimationSequenceAudioClip`, and screen disappears.

The trouble is the argument's name, not its value. The parameter on `AudioController.Play` becomes `mixerType`, so any caller that writes `mixerGroup:` stops compiling. The type and the value stay the same: `AudioController.MixerGroup.UIDucking` is still what gets passed. The new name probably exists to tell this enum apart from Unity's own mixer-group objects, but that doesn't change what I need to do here. It fits a broader pass that is tightening several call signatures. In another UI class, `SetInputListener` is moving from the string "UIConfirm" to `GameAction.UIConfirm` in the same sweep.

I'll keep the calls as named arguments and only change the label to `mixerType:`. I could drop the name and pass the enum by position, but `Play` probably has other optional parameters before the mixer one. A positional call would then bind the value to the wrong slot, or depend on parameter order in a way the next signature change could quietly break. I could also keep an overload or an alias on `AudioController` that accepts the old name. That would avoid touching this file, but it leaves two spellings of the same API, and the point of the rename is to have just one. The named form also matches how every other caller in this file already reads.

Behaviour should be identical. The callbacks stay at the same positions in each sequence, and the `AppendInterval` waits around them don't change. The recruitment clip still plays only inside the `if (UnitAsset != null)` branch. If a unit asset's `recruitedAnimationSequenceAudioClip` is itself unset, whatever `Play` does with a null clip today still happens. I'm not adding a guard for that, because doing so would change behaviour and is a separate question. I'm also leaving every tween, ease and delay alone.

Outside this file, I need to search the whole project for other `AudioController.Play(..., mixerGroup: ...)` call sites and give them the same treatment. Any one I miss is a compile error, so the build is a reliable check. Positional callers need a look too, in case the parameter also moved within the signature. The input-listener change from string to `GameAction` belongs to the same sweep and is handled separately.

For verification, the first bar is that the project compiles with no calls left using the old name. After that, a play-mode or editor test that triggers the level-up and recruitment animations should show each of the seven sounds firing at its usual point in the sequence on the UI ducking mixer. It should also show the recruitment clip being skipped when `UnitAsset` is null, and both sequences still reaching `AnimationComplete`.